The CoreViewModel constructor cannot run in unit tests or anywhere the WinUI runtime is absent. It checks DesignMode, which comes from Windows.ApplicationModel, and it asks DispatcherQueue for the current thread without guarding the call. Either can throw outside a real WinUI app. View models need to be constructible in those environments, with property changes then raised on the calling thread, so their logic can be tested.

Today the constructor first checks DesignMode.DesignModeEnabled and returns early in the designer. That early return skips setting DispatcherQueue, Context, Persistence and _userPreferences. Otherwise it calls DispatcherQueue.GetForCurrentThread() directly. In a plain test host, both the DesignMode check and the dispatcher call depend on WinRT activation, which probably fails and throws, so the constructor never finishes. The early return also means a designer instance has no context at all.

I'll drop the DesignMode check and the Windows.ApplicationModel using. I'll wrap the dispatcher lookup in a small private static helper that returns null if GetForCurrentThread throws. GetForCurrentThread already gives null on a non-UI thread, so null stays the single signal for "run on the calling thread". That fits the code paths that dispatch changes, which I still need to confirm handle a null DispatcherQueue. Catching every Exception is broad, but the failure type with no runtime is not predictable. Construction now always goes on to Tools.GetContext() and the persistence lookup, and those may need their own test setup. A test should build a view model without WinUI, check that construction succeeds with DispatcherQueue null, and check that a property change fires on the test thread.